In fused output, an output pixel whose source position falls exactly on a source tile's last row or column is treated as outside that tile. With whole-pixel offsets, each tile therefore loses its final column and row, so at a tile seam the boundary pixel shows only the neighbouring tile instead of a blend of both. Every output pixel whose source pixel lies inside a source tile should count as covered by it, whether the offset is whole or fractional.

Output pixel i reads source pixel i + offset, and the upper bound for each source tile is currently ceil(size − 1 − offset), used as an exclusive limit. For a fractional offset such as −100.25 on a 512-wide source, that gives 612, so the last output pixel is 611 and reads source 510.75. For a whole offset such as −100, it gives 611, so the last output pixel is 610 and reads source 510. Source pixel 511 is never reached, even though it lies in the tile. Ceiling is wrong at the integer point: the bound should be the largest i with i + offset ≤ size − 1, plus one. That is floor(size − 1 − offset) + 1, which gives 612 in both examples. The lower bound, ceil(−offset), is already right for both kinds of offset, and I am keeping the Max/Min clamps to width/height and to xMin.

The doc comment describes the range as pixels whose source pixel "and its +1 neighbours" lie in the tile, and the example comment gives 101 to 610. Neither matches the new bound, so I will update both. The old integer case did keep the +1 neighbour inside, but now the last column may read source 511. The interpolation that uses interpWeights probably fetches the +1 neighbour, so I still need to check that it clamps or otherwise handles a neighbour at index 511 + 1 instead of reading past the tile.

In the fusion step test, x == 19 is the seam column. It is currently left unasserted, and it should now get a blended value. I will make the last branch a plain else, so column 19 must lie strictly between the two scene values. That pins down that the boundary pixel is covered by both tiles.